The cloudIds contract class no longer builds against the current XmlManagedMsg field-definition API, because its field id is written as an unsigned literal. It needs to compile again while still describing cloudIds as a list of ULONG primitives under the same id.

Both getFieldDef and getAllFields build an XmlManagedMsg.Fdef for cloudIds, passing the id as 4102211u. The Fdef constructor's id parameter is probably a signed int now, matching the way related contract classes pass 791581 without a (uint) cast and pass Cdef ids as plain numbers. C# has no implicit conversion from a uint literal to int, so the suffix breaks the build. I could cast to int at each call site, but dropping the suffix is simpler. It matches the other classes, and 4102211 fits comfortably in a signed int.

Only the literal changes. The name, PrimitiveType.ULONG, the list flag (true) and the enum flag (false) stay the same. The two call sites have to stay in step, since getAllFields should agree with getFieldDef. A test should check that both return id 4102211 for cloudIds, with the list flag set and the enum flag clear.